The socket server set up from the configuration handles the 008 read commands, but it does not handle the create-family and create-subfamily commands. A client that sends one of them gets nothing useful back, and nothing is written to the database. We need the server to accept these commands. It should create the family or subfamily with the code and description it is sent, or rename an existing one when the client asks to overwrite. It should answer a clear error when the code is out of range, already exists, or cannot be saved. Shops create families remotely, so this matters.

The server built in SharedSettingsHolder registers a list of commands, including RegularizationsCommand, UpdateStockCommand and ImportAlternativeCodesCommand. CreateFamilyCommand and CreateSubfamilyCommand are not in that list. Their classes exist, but they have no EjecutarProceso, no CrearObjetoSalida and no onDispose, so there is nothing to do the work when a create request arrives. The existing socket test only covers a read: it logs in as the configured user and asks for article 4712.

I'll give both classes a process that follows what the record screens do. First it rejects a code below 1 or above 999999. Then it reads the record through FamilyLookup or SubfamilyLookup with MostrarMensajesError turned off, so nothing blocks waiting on a dialog. If the record exists and Overwrite is not set, it answers "LA FAMILIA n YA EXISTE". If the record is not there, it calls Nuevo with the code. After that it sets the description, treating a null as an empty string, fills the header nulls, and saves with Grabar. A failed save becomes an error message and is not thrown. I prefer going through the lookup over writing a raw INSERT, because the lookup keeps whatever defaults and checks the screen applies. Both commands then get registered next to the others.

The edge cases are an existing code without Overwrite, which must leave the stored description untouched, a null description, and out-of-range codes. Subfamilies mirror families, so the same logic applies to both.

I'll extend the socket test so it covers a write as well as a read, and rename it to cover both. It first deletes family 4713 so the test can run again. It then creates 4713 as "FRUTA", checks that ErrorMessage is empty and that the Familias row holds "FRUTA", and sends 4713 again as "VERDURA". That second request must come back with "LA FAMILIA 4713 YA EXISTE", and the row must still say "FRUTA". This pins both the database write and the refusal, through the same logged-in client.